The external element wrappers, ExternalMultiLedElement among them, still expose their Position property as the BasicLab flavour of ElementOffsets. Other element classes in UserLab and InstrumentLab are moving to the SignalLab flavour. Having both types in use means the same "X,Y position of the element" property has two different types depending on which element you pick. Designers, serialization and code that reads or assigns Position across elements then disagree. Every element's Position should use the SignalLab ElementOffsets type, so the property behaves and serializes the same way everywhere. Size should stay as it is.

Right now ExternalMultiLedElement keeps its position in a private field, __m_VCL_Position, typed as Ixvotix.BasicLab.ElementOffsets. The public virtual Position property returns that type. The setter detaches the old child, builds a new BasicLab.ElementOffsets from (this, "Position", value), disposes the old one and then disposes the value it was given. The storage-reset path rebuilds the field with the two-argument constructor. VCL_DestroyIntStorage casts the field to the BasicLab type before calling VCL_DestroyIntStorage on it. Size uses BasicLab.Element2DSize, and this element does not change it.

The parallel element classes in UserLab and InstrumentLab, including ExternalMatrixDisplayElement, are switching their Position field, property type and constructor calls to Ixvotix.SignalLab.ElementOffsets. If this class stays on BasicLab, the shared editor and anything that assigns Position from one element to another would see a mismatched type. So the fix is a consistent type swap in all five places here: the field, the property signature, both constructor calls, and the cast in VCL_DestroyIntStorage. The cast is the easy one to miss, because it would still compile against a related type but cast to the wrong one. I don't want an adapter or a second property. A plain swap keeps the same copy-then-dispose pattern and the same "Position" child name, so nothing about ownership changes. It does rely on SignalLab.ElementOffsets having the same (owner, name) and (owner, name, source) constructors and a VCL_DestroyIntStorage method. I should confirm that rather than assume it.

Position is public and virtual, so changing its type breaks any subclass that overrides it and any caller that stores it in a BasicLab.ElementOffsets variable. Those need a look across the solution, along with design-time serializers and saved forms that might name the old type. The setter still disposes the assigned value, so callers must not reuse what they assign. That behaviour is unchanged.

A test should check that Position now reports the SignalLab type, both after construction and after a storage reset. It should also check that assigning a new offset copies the X/Y values and disposes the source. Finally, VCL_DestroyIntStorage should run without an invalid-cast error.